The alert selector no longer fits the reworked zone and alert contracts. A zone no longer raises per-alert changed and missed events. It exposes its active alerts as an observable collection. An alert's state is no longer directly comparable with the selector's state filter. Viewport ids are wider than they used to be, and the old snapshot and alert-info calls are gone. The selector should keep behaving as before on top of the new contracts. That means it must still track new, changed and vanished alerts per camera, filter them, flag alerts that need attention, show paused thumbnails at the alert moment, and play a short preview around it.

The controller subscribes to `AlertChanged` and `AlertMissed` on each camera adapter's `Zone` and unsubscribes from them in the matching loop. In `zone_AlertChanged` it casts the sender to `ISecuredZoneProxy` to reach its `CameraAdapter`. It reads `Zone.ActiveAlerts` as a plain sequence and compares `alert.State` directly against `AlertState` values in the filter, the attention check, the reviewer lookup and the close handling. Viewport ids are `short` throughout. With the reworked zone, none of this lines up. `ActiveAlerts` is now an observable keyed cache, the events no longer exist, and `alert.State` has to go through `ToFlags()` to be compared with the flags-based filter.

I want to change as little behaviour as possible. I could rewrite the handlers around change sets, but instead I'll subscribe to `ActiveAlerts.Connect()` per adapter and feed each change into the existing handlers. A remove becomes `zone_AlertMissed` with the key, and anything else becomes `zone_AlertChanged` with the current alert. This keeps the close, refill and attention logic intact. There is no zone sender any more, so I'll capture the adapter in a local inside the loop and pass it as the sender. `zone_AlertChanged` then casts to `ICameraAdapter`. `zone_AlertMissed` receives the adapter as sender too, so I still need to look at whether its body relies on the sender's type. I'll use `SkipInitial()` so that subscribing doesn't replay the current contents as changes, which should match the old event-only semantics. I'll use `ObserveOnMain()` because the handlers touch the view. The subscriptions go into a `CompositeDisposable`, and unsubscribing clears it, which also disposes them.

Every `State` comparison gets `ToFlags()`. The filter check stays a subset test, so A|B still matches A, B and A|B but not A|C. The attention check still requires exact equality with `_needAttentionAlertState`. Enumerations over active alerts switch to `.Items`.

Building alert info changes shape. Viewport numbers become `int` in `getSource`, in `createAlertInfo` and in `model_ViewportUpdated`'s argument type, and the thumbnail control's size-changed callback follows. The constructor now takes the adapter itself and the writing archives from `AlertProxy.GetWritingArchives`, so `registerSource` can use `alertInfo.Camera` directly instead of resolving it through the business provider. The alarm type comes from `alert.DetectorEvent`, with `DetectorType.NONE` when there is none. The new alert no longer carries a call-button initiator to prefer. The tooltip moves to `AlertTooltip.GetAlertTooltipText`. The border colouring goes through `_thumbnailBuilder.UpdateThumbnail`, which probably lives in a new part of `ThumbnailBuilder`, now made partial.

`ConnectSnapshot` is gone, so for a thumbnail I'll connect the viewport to the alert's archives through the archive iterator, seek to the alert time and set a paused play speed. Resetting content-received becomes setting `Frame.IsContentReceived` to false. For the preview there is no range call any more, so playback just starts at `range.Begin`, which is `SHIFT_FROM_ALERT` before the alert, at 1/4 speed. Without a range the preview no longer loops inside the window. Reading the shift from `AlertPreviewFiller` needs it to be `internal`.

Tests should cover the following. A remove in a change set ends up in the missed path and clears a tracked alert. An update to Close for an untracked alert is dropped without touching the view. A Close update for a tracked alert removes it and triggers a refill. The filter and attention checks give the same results as before for combined flags. The initial contents don't produce changes, and nothing arrives after unsubscribing. A preview's first position is the alert time minus `SHIFT_FROM_ALERT`.